The UI tests that drive bulk configuration each register the host's file service, secure storage and location service themselves, copying the same guarded block in every test. A new test of the long-press flow on the devices tab also needs the group-selection view model to be resolvable. Test setup should provide all of this once.

Right now UISession.Start builds the container and registers the view models the UI tests need, among them BaseViewModel, DevicesViewModel and DeviceDetailsViewModel. It does not register IFileService, ISecureStorage or ILocationService. So each bulk-configuration test checks CanGetInstance and registers TempFileService, a MemoryStorage instance and a null location service on its own. I want a second entry point, StartWithHostServices, that calls Start and then adds those three, keeping the same CanGetInstance guards. The guards matter because the container persists across tests, and registering the same service twice would not be idempotent. I'm keeping this separate from Start so tests that don't need host services don't register them, though the container they share will still hold them once any test has called StartWithHostServices.

The long-press test opens the bulk configuration screen, so I also register SelectConfigurationGroupViewModel with a per-container lifetime inside Start's one-time block. The existing tests then only need to switch their setup call. A test should check that a second call doesn't fail, and that the resolved services behave the same way the inline versions did.